When a scraped response is processed, the raw response text is parsed into an HTML or JSON document more than once: once to find the track rows, and again to read the next-page URL, even when both use the same data type. On large result pages this duplicated parsing wastes time and memory on every page fetched. I'd like each response parsed once per data type, with track extraction and next-page discovery sharing that document, and no change to the tracks returned or to pagination behaviour.

Right now the page-processing method calls ExtractTrackDataFromResponse with the raw oResponseData string. That method runs LoadPage with scrapeConfig.TrackRows.DataType and hands the result to FindRows. Then, if scrapeConfig.NextPageUrl is set, the method calls LoadPage again on the same string with NextPageUrl.DataType before calling ReadValue. In the common case where both data types match, the same document gets parsed twice per fetched page. The ignoreGenre parameter comes into ExtractTrackDataFromResponse, but nothing in the part I'm changing uses it.

My plan is to load the page once in the caller using the TrackRows data type, and to move the row-walking body into a private ExtractTracks that takes the already-loaded page as an object. The next-page lookup reuses that object when NextPageUrl.DataType equals TrackRows.DataType, and only calls LoadPage again when the types differ. A config could in principle mix types, for example JSON rows with an HTML next link, so I can't just always reuse the page. ExtractTrackDataFromResponse is public and may have other callers, so I'll keep its signature and have it load the page and delegate to ExtractTracks. Its behaviour stays the same and callers need no change. I could change the public method to accept a parsed page instead, but that would ripple out to its callers, which I'd still need to check.

One thing to confirm is that FindRows and ReadValue don't change the loaded document, since it is now shared between them. A test should cover a config whose next-page and row data types match. It should check that the same tracks and the same next-page URL come back as before. A second test should use differing data types and check that the next-page URL is still read from a separately loaded document.